A single-player mission never finishes properly. When the last enemy falls, nothing happens unless it is a network battle, because only a multiplayer battle counts that as a win. A mission trigger that sets the outcome only flips the game state. In both cases the mission's own win and lose actions never run, so, for example, the tutorial's first mission never saves itself. The result is also never exchanged the way the battle type calls for. A mission should end like any other battle: win when the enemy is gone, run its actions, and report its result.

Today `RTMModel.CheckEndGame` counts a fallen enemy side as a win only when `Heap.GameMode` is `_GameMode.Multi`. In a single battle the enemy can all be dead and `gameEndStatus` stays `None`. The mission's triggers take a different route: `EventExecutor` sets `gameEndStatus` itself and calls `switchGameStatus(false)` directly. That skips the branch of `CheckEndGame` that calculates experience and money and applies the reward. So neither way of ending a mission reaches the mission's own callbacks in `Heap.MissionActions`, and neither reaches the server call that a campaign episode or radar mission needs.

I could special-case each caller and have the trigger path run the mission actions itself. But `CheckEndGame` already leaves a status that was set before it (a surrender, a trigger) alone and only adds the follow-through. So the simpler route is to drop the multiplayer condition on the enemy-dead branch and have `EventExecutor` call `CheckEndGame(false)` rather than `switchGameStatus`. Then every ending goes through one place. Where the single-battle branch does its calculations, I run the matching `OnWin` or `OnLose` from `Heap.MissionActions` first. A missing action object, a missing delegate, or a status other than Win or Lose does nothing. `ApplyRewardAndSwitchToEndGame` then picks the exchange by battle type. A won `SingleCampaign` episode goes to `Query.instance.EpisodeComplete`, which returns to the start menu afterwards. A radar mission with a `currentNewMission` goes to `RadarService.CompleteMission`. Everything else keeps the existing complete-battle-result call.

Some edge cases matter. A player losing their last unit still loses before the enemy check is reached, and that ordering does not change. The empty-enemy-list guard (`enemyTanks.Count > 0`) stays, so a mission still setting up does not win at once. Because the complete-battle-result path now runs for missions, unit results need their back-reference `currUser` set wherever units are added to a user's results, both in `BuildManager` and in the place that builds the single-player user result. I am assuming the serialisation or reward code reads `currUser`, and that still needs a look. The AI's start routine also appears to return without ever starting its thread in one branch, so I start `AI_thread` there, since otherwise a mission's enemies would just stand still.

For the tests, the mission scenario test in this file has to set up what the full end now touches: `Heap.GameMode` set to `Single`, `currentBattleType` set to `SingleTutorial` (so neither the campaign nor the radar branch fires), a fresh `currentResultUser`, and `MissionActions` whose `OnWin` sets a flag and whose `OnLose` fails the test. It should assert that `Heap.gameEndStatus` is Win alongside `RTMModel.gameEndStatus` and that `OnWin` ran. Afterwards it restores the mode and type, clears the actions, and destroys the `Query.instance` object that the result exchange creates.

The piercing-shot theory now wins when the shot kills the last enemy. I do not want it running the result exchange, so it sets `GameControl.gameState` to `Ended` beforehand. That assumes the exchange is skipped once the game has ended, which still needs a look. It then expects Win when pierced and None otherwise.

The end-condition theory should pin the new rule. The single-mode case where the enemy is dead should flip from None to Win. A new single-mode case where neither side has fallen and time is not up should stay None, so that single battles still do not end on their own.